On devices whose locale writes decimals with a comma (Spanish, for example), the startup version checks misread "1.5" in cache.dat and the app version. As a result, the server-requested cache wipe doesn't behave correctly on those phones. The checks should give the same result whatever the device culture.

At startup, ApplicationController reads cache.dat, parses it with double.Parse, fetches the Config object and compares its DeleteCache value with double.Parse(Application.version) and with the file version. double.Parse without a culture uses the current culture. Under es-ES the dot is a group separator, not a decimal point, so "1.5" probably comes out as something like 15, or fails. Either way the comparison goes wrong and the cache doesn't get cleared. The fix is to parse both values with CultureInfo.InvariantCulture. The file stores a dot, and the app version uses one too. The alternative would be changing the device or thread culture globally, but that would affect display formatting elsewhere. A text like "1.2.3" still throws, as the comment says.

MainSceneLoader parses cache.dat the same way and needs the same fix. It's also worth checking how cache.dat is written, so the culture stays consistent. The test should start the app under es-ES with DeleteCache at 1.6 and the file at "1.5". It should assert the "Cache cleared successfully" screen, that the files are deleted and that cache.dat reads "1.6". It also needs to restore the culture afterwards.